In Leaderboard's Start, the value returned by HighScores.GetCameFrom() is held in a variable named nSanta. The name does not say what the value means, which makes the startup logic hard to read. The variable should be renamed to describe the value, with behaviour left unchanged.

Start reads HighScores.GetCameFrom() into a local called nSanta. It uses it three times. First it checks it is non-negative before doing anything. Then it compares it to 1 to switch m_TypeToggle to the timed state. Finally it casts it to AdriftGame.GameType to fetch the highest score of that type, which it posts online. Where the name nSanta comes from is unclear. In every use it means "which game type the player came from", so nCameFrom matches the getter and reads naturally in the cast.

This is a pure rename inside one method. The call, the >= 0 guard, the == 1 comparison, the toggle states and the PostScore call all stay as they are. Nothing outside Start refers to the local, so no other code needs touching. There is no new behaviour for a test to pin down. The check that matters is that the leaderboard still opens on the online, timed view when arriving from a timed game.